Several test classes build a scene context by hand in the same way. Each one creates an inactive "SceneContext" game object, adds a SceneContext and an installer, runs it, activates the object and returns the container. GeometryJobTests does this for ScreenshoterInstaller, and the session and network tests do it for DisplayInstaller. The copies can drift apart. Setting up a container for a given installer should be one shared step in the scene test base, used by every test.

GeometryJobTests has a private Screenshoter() method that wires a SceneContext with ScreenshoterInstaller and returns its container. X17 and the colour/blit test use it. SessionSceneTest.Session and NetworkJobTests.StartScene repeat the same six steps with DisplayInstaller, and NetworkJobTests names its variable "root". The only thing that changes between the copies is the installer type. So I'm adding a generic protected static Installed<TInstaller>() on SceneTest, constrained to MonoInstaller. It keeps the exact order: inactive object, add SceneContext, add installer, Run, activate. I'm making it generic rather than taking an installer instance because AddComponent needs a type, and the installer has to be on the object before Run. It is static so that the static StartScene in NetworkJobTests can call it.

In this file I delete Screenshoter() and call Installed<ScreenshoterInstaller>() in both tests. The other two files switch to Installed<DisplayInstaller>(). NetworkJobTests still calls NewPlay() first. The helper itself doesn't reset statics, which keeps it free of side effects beyond creating the context. The existing tests are the check: the X17 contour extrusion and the RGB24 blit should still resolve ContourExtractorFactory and IGraphicUtils and pass as before. The session and network tests should resolve their bindings the same way.